Constant attributes of a block, such as the title block's SCALE, never reach the PDF's custom document properties. Only the ordinary attributes like SHEET come through. SCALE should appear next to SHEET in the custom properties, and a test should check that it does.

In ZenroRel, the loop over `oEnt.GetConstantAttributes()` casts each element to `AutoCAD.AcadAttributeReference`. Constant attributes are not attribute references, though. They are attribute definitions, so the cast probably fails or yields nothing usable, and values like SCALE never make it into the custom properties. The fix is to iterate them as `AutoCAD.AcadAttribute`. That interop interface and its class don't yet expose `TagString` or `TextString`, so I'll add both as read-only properties with DispIds 8 and 11, the same ones the attribute reference members use. Reusing the reference type with a softer cast would hide the mismatch rather than read the right object.

The existing `TextString != ""` check stays as it is, so empty constants are still skipped. In the test, I'll capture the `pdfinfo -custom` output once and assert both "SHEET:" and "SCALE:". SCALE is a constant attribute in the title block, so it checks the constant path specifically, while SHEET covers the regular one.